Three of the packet types registered in InitializerPackets still carry unclear short names: bp, cz and aj. Every other registered format reads descriptively, so these stand out and make the registry hard to follow. They should get meaningful names, and the registration and decoding behaviour should stay exactly as it is today.

InitializerPackets fills the packets list with one instance of each value format. Most entries read clearly, such as MacDateField, DateCell and OleDateField, but bp, cz and aj tell a reader nothing. I plan to rename them to TimedValue, TimestampCell and LogRecord, which suggest what each one decodes. I'll check that against the class bodies before I settle the names. I am only renaming, and each entry stays in the same position. If lookup or decoding depends on the order of the list, that matters, so I won't reorder anything or merge these into a shared base.

The class declarations have to be renamed in their own files. I also need to search the whole project for other references to bp, cz and aj, including any reflection or string-based lookups that a compile would not catch. A test should confirm that the registry still holds the same number of packets in the same order, and that sample inputs for these three formats decode to the same values as before.